In the character skill-voice code, a local boolean named `check` hides what it means: whether every front-line enemy guild member is at 0 HP or below. Readers have to lean on the comment to follow the voice-gating condition. It should carry a descriptive name, with the behaviour left exactly as it is.

Right now `check` holds the result of `guildMembers.Where(x => x.IsFront()).All(x => x.Hp <= 0)`. That is true when all front-line members are down, and also true when there are no front-liners at all, because `All` over an empty sequence is true. The same value does two jobs. It gates the voice together with `isMyCharacter`, and it is passed into `PlaySkillVoice` as an argument. A name like `isEnemyFrontDown` says both uses at a glance, and it fits the comment already above the line. I'm keeping the LINQ expression untouched, so the empty-front case still counts as "down". I'm not changing semantics here, only naming.

Other places in the codebase are getting the same cleanup of vague locals such as `check`, `_changeFlag` and `leftR`. This rename has to cover both references, the `if` condition and the `PlaySkillVoice` argument. Nothing outside the method uses the local. Since the behaviour is identical, existing tests should pass unchanged. A targeted test could check that the voice still plays when the enemy front line is empty and `isMyCharacter` is false.